Reading the stored "admin" value from the account power is awkward. Every place in this chat bot that asks who the chat master is has to convert the loaded value to a string before it can compare it with the sender's connection ID or print it. The admin check, the Master, Select, Delete and Create responses, and the welcome message all repeat this. Account values are always text, so loading one should give a string directly. Callers should compare and display it without extra conversions, and admin detection and the messages should behave exactly as they do now.

Right now every caller of `OzPowerAccount.Load("admin", connectionID)` in this bot appends `as string`. That includes `isAdmin`, `returnResponse_Master`, `returnResponse_Select`, `returnResponse_Delete`, `returnResponse_Create` and `createUserWelcomeMesage`. The cast exists only because the loaded value comes back untyped. The bot then compares the result against `sender.ConnectionID` or concatenates it into a reply. In `isAdmin` the cast sits inside the `==` expression, and it is what makes that a string comparison rather than a reference comparison on objects. That is easy to get wrong if someone later drops the cast without changing the return type.

The cleaner fix is to have the account power's `Load` return a string, which belongs in the power's own code, and then drop the casts here. I could instead keep the untyped return and wrap the cast in a local helper. That would still leave every other consumer of the power doing its own conversion, and the stored values are plain text anyway. Once `Load` is typed, `var admin` becomes a string, and both `==` and `!=` against `ConnectionID` compare values as before. Other callers of `Load` elsewhere in the project probably cast too and still need a look. The implementation of `Load` must also decide what it returns for a missing key. Today `as string` turns a missing or non-string value into null. If the new version keeps returning null, the admin checks still fail closed and the welcome and Master texts just show an empty name.

A test should pin down three things. `isAdmin` is true only when the stored admin equals the sender's connection ID. Select, Delete and Create refuse non-admins with their existing messages. The Master reply and the welcome message include the stored admin ID, and behave sensibly when no admin has been saved.